Several service and model methods store a call's result in a temporary local variable only to return it on the next line. This adds noise across the codebase. The wanted outcome is that these methods return the value directly, with no change in behavior.

In the service class, the method that builds a URL by replacing placeholders such as $LONG and $RAND awaits GetContent3 into a local res and then returns it. ExtendSession awaits GetContent on NXT_REF_HASH with the login hash substituted, stores the result in res, then returns it. The login path deserializes a LoginResponse into res and returns it. None of these locals is read anywhere else, so they only add lines. Model factories such as createUserChannels and createCategoriesResponse follow the same pattern.

I'll return each awaited call or deserialization directly. Keeping await, instead of returning the Task itself, leaves exception timing unchanged. It also keeps the login deserialization inside its try/catch, so a failure is still caught there. Other files probably use the same pattern and need the same sweep. This is a pure refactor, so existing tests should pass unchanged. A useful test would pin down that the login method still goes through its catch path when given invalid JSON.